In SkillTrainersCreator.Create, the local holding the skill-trainers scroll is misspelled "trainerSrkillsScroll". The typo makes the code harder to read and search. It is part of a naming tidy-up that also covers a few unclear parameter and local names elsewhere. Behavior must not change.

Create builds the scroll for "SkillTrainers" under RootGame.Instance.skillTrainersGo and keeps it in a local named trainerSrkillsScroll. It then passes that local to CreateTextTitle along with RootGame.Instance.scrollContent. The comment says the scroll has to be created before the title and the rows, because they use the scrollContent it sets. The only problem is the transposed letters in the name. I'll rename it to trainerSkillsScroll and update its one use in the CreateTextTitle call. The rest of the method reads scrollContent rather than this local, so nothing else in the file should refer to it. I need to keep the call order as it is so the comment stays true.

The same cleanup touches other files. The TrophyTT and TrophyAC constructors take a parameter named Type, which should become lowercase type. In both ParseMultiplier methods the local s becomes multiplierStr, and in both GetUpgradeIndex methods num becomes indexStr. These are all local renames, so the only thing to check is that the code compiles. No test is needed beyond confirming that the skill-trainer scroll and its title still appear the same way.